When a player has used up today's notice acceptances and holds item 12, trying to take another notice opens the item confirmation window and then the diamond purchase window too. Only one prompt should appear: the item window if the item is owned, otherwise the diamond window.

In the branch where iTakeNoticeCount has reached iMaxTakeNoticeTimes, the code checks whether sItemData contains key 12 and, if so, calls ShowCheckWindow with TakeNotice_Item. It then calls ShowCheckWindow with TakeNotice_Diamond unconditionally before returning. So a player who owns the item gets both dialogs stacked, and the comment even describes this as if intended. The fix is to make the two calls mutually exclusive by putting the diamond call in an else branch, and to update the comment to match. The early return stays as it is, so no acceptance request goes out in either case.

I'm not trying to dismiss one window from the other or to reorder them; the intent is simply to pick one. A test should pin down that only the item window opens when key 12 is present, and only the diamond window when it is absent. Whether a zero item count can exist under key 12 still needs a look.